Three template rows misbehave when they are opened or drawn. A new well's Scale dialog can open with manual limits, even when its definition never asked for manual. A Biostrat row can show another row's header when its settings come from the shared default. Drawing the overall frame from a Framing row should hand the frame to the chart exactly once per draw. Today it is not handed that way.

The Scale dialog branch in this file calls sc.ReadScaleAttributes and then recalculates only if AutoVerticleScale is True, while the CmdDrawChart Scale branch calls sc.GetScale unconditionally. The old comment assumed LoadTemplate always turns that flag on. A new template or a fresh program start never runs LoadTemplate, so the flag keeps whatever it last was, and a new well opens with limits that are not the automatic ones. I will set AutoVerticleScale to True just before reading the attributes, in both the dialog path and the CmdDrawChart path. A definition that says manual can then still turn it off. A test should start with the flag False, open a new well's Scale row, and get the automatic limits.

For Biostrat, ReadBiostratAttributes can fall back to Default Biostrat.CRV, which carries its own txtHeader. After reading, I will set bs.txtHeader.Text to CurrentHeader so each row keeps its own header. For Framing, CmdDrawChart sets EntityType to "Overall Frame" and calls doSmth1 right after cmdDrawOverall_Click. Clicking Draw inside the framing dialog hands nothing. The frame's draw routine will now set EntityType and call doSmth1 itself, so the copy here has to go or the chart would receive the frame twice. The test should check that the dialog's Draw and the chart draw each hand it once, with the saved title and margin.